When a player selects more than 50 friends in the friends tab and taps Ask or Invite, only the first 50 receive anything. The rest are silently dropped. Every selected friend should be reached, 50 at a time, with each group sent only after the previous group's responses have been handled and the friend list rebuilt. The loading cover should stay up until the last group is finished. Also, when the server rejects an Ask, the loading cover currently stays on screen indefinitely and blocks the UI. It should be dismissed in that case.

Today OnAskButtonClick and OnInviteButtonClick copy the selection into friendsForRequest and compute remainReqCount and remainCount for selections over 50. They then take GetRange(0, 50) and send only that slice, through RequestVirality.AskLife for Ask and PlatformCurrent.Invite for Invite. Nothing ever sends the remaining IDs, so with 120 friends, 70 are lost. The comment in the Ask path admits this. When AskDone gets a non-success status, it returns without doing anything, and the loading indicator shown earlier is never hidden.

The response side is recursive. Request handles one SocialResponse and calls itself with the next id. It also calls ClearResponse at every level as the stack unwinds, and ClearResponse only acts when id is 1. ClearResponse clears the list, removes the requested friends, reinitialises the external friends, hides the loading cover and repositions the panel. That single point, reached once per response chain, is the natural place to start the next group. By then the previous group is fully processed and the UI is rebuilt.

My plan is to keep a pending continuation in a field, nextBatch. A helper takes the ID list, a start index and a send delegate. It slices up to 50 IDs, stores a closure for the following slice (or null if this slice is the last one), and invokes the send. Both buttons call it with their existing send logic, so Ask still goes through AskLife and then AskDone, and Invite still goes straight to the platform. In ClearResponse, when a continuation is pending, I clear the field and run it, leaving the loading cover up. When none is pending, I hide the cover as before. Both button handlers reset nextBatch to null first, so a stale chain from an earlier click cannot fire, and the 50-or-fewer path behaves as it does now. I prefer this to firing all slices at once. Concurrent AskLife calls and overlapping platform dialogs would interleave their responses into the same list and make ClearResponse run mid-flight. I also prefer it to looping on remainReqCount, which has no hook for waiting on responses.

To make sure the continuation runs exactly once per group, I want ClearResponse called only after the last response, not at every unwind level. Request gets an else branch that calls ClearResponse with the default id. AskDone hides the loading cover on any non-success status. The ClearResponse summary and the AskDone summary need updating to match.

There are edge cases to check. The closure captures friendsForRequest by reference, so I need to verify whether RemvoeFriendsAfterRequests or InitFriendsExternal mutates that list between groups. If either does, the start indices would shift and IDs could be skipped or repeated. The empty-response path hides the loading cover without calling ClearResponse, so a group that comes back with no responses probably does not trigger the next group. That needs a look. remainReqCount and remainCount are still computed, and whether anything else reads them is unclear.

A test should select 120 friends and check two things: Ask issues three calls of 50, 50 and 20 IDs in order, each only after the previous group's responses have been handled; the loading cover stays visible until the final ClearResponse. Invite should follow the same 50/50/20 pattern. A rejected Ask status should hide the loading cover. A second click after a partial chain should not resume the old continuation. Exactly 50 IDs should produce one call and no continuation.